The bill query dialog's tests cover only the stock in/out bill with a plain department filter. Nothing covers filtering stock bills by warehouse code, filtering payment/collection bills by supplier, sheet number and bank together, or the dialog's refusals: an unknown lookup code, a start date later than the end date, and Cancel. These paths are where filters quietly drop out or wrong rows slip through. I want tests showing that each filter narrows results exactly, that bad input is rejected with the user-facing message and leaves no condition, and that Cancel runs no query.

The existing tests in QueryDialogTests build a query form with Bill(type, from, to), set controls with Fill, press OK through Ok, and read the matching bill codes back with Bills(table, form). X runs setup SQL. ModalAnswer captures the next message box text, and C finds a control by name. That is enough to drive the stock and payment bill variants end to end without new helpers. The one existing stock-bill test only checks the department filter, so warehouse selection, the payment-bill filters and the error paths are all untested.

For the stock case I seed warehouse 961 with code K961 and three 1401 bills. One matches, one is in another warehouse (stock 1) and one falls outside the date range in June. Filling idxJStockID with K961 must give only T1. That shows the code resolves to the ID and that the date range still applies. For payments I create supplier 971 (function 30800, probably the supplier function ID), link it to department 1 through TSupplyDept so the supplier lookup under department 01 accepts it, and add bank B971. The rows are built so each filter removes exactly one: F2 has a different sheet number, F3 has no bank, and F4 is type 1502. Only F1 should survive. Deleting by JID range before inserting keeps reruns repeatable. I still need to check that TSupplyDept has no leftover row from a previous run, because that delete is missing. An earlier insert of the same pair might fail on a key.

The negative test opens a 1101 form with reversed dates, 31 March to 1 March. Entering department code 99 should show "查询不到相关资料", clear the textbox and leave iJID(1) at 0. I am assuming index 1 is the department slot, and I need to confirm that against the form's index mapping. Pressing OK then should show "开始日期必须小于或等于截止日期", keep bIsCarryOut false and keep the form visible. Clicking btnPCancel should still leave bIsCarryOut false, and sSelectCondition(0) should be null, which proves no condition string was built.

I am writing these as tests rather than adding more assertions to the existing one because each scenario needs its own seed rows. Keeping them separate also makes a failure point at the one filter that broke. If any assertion fails against the current dialog, the dialog code itself needs fixing, not the test. Likely spots are a bank or sheet-number filter being ignored, or the date check running after the condition is built.